In the hero skill preview panel, the second skill slot shows the wrong icon. It uses the hero's third skill instead of the second, so the order breaks. It should read first skill, second skill, then normal attack, so players see the right abilities.

Right now the preview fills three icon sprites found under "jinengtubiao". The first slot gets the icon for heroInfo.Skill0[0], the second gets heroInfo.Skill2[0], and the third gets heroInfo.NAtk0. The comment under these calls says the slot order is Skill0's first entry, then Skill1's first entry, then the normal attack. So the second slot skips a skill and takes Skill2 when it should take Skill1. That is an indexing slip, not a layout problem. The fix is to pass heroInfo.Skill1[0] to ChangeSkillIconByID for icon2. I am not reordering slots or rewriting the comment, because the comment already describes what is wanted.

The change indexes Skill1 at [0], so a hero whose Skill1 array is empty would probably throw. The first slot reads Skill0[0] the same way, so this likely matches what the data guarantees, but it is worth checking. Other places that map skill arrays to slots may have the same slip and still need a look. A test should load a hero whose Skill1 and Skill2 differ and check that jineng2 shows Skill1's icon.